The `notification ID` command, which taps a scheduled notification, sits with the pause/resume commands and gives vague replies. A miss only says "no notification N", not that nothing scheduled matches that ID. The command should be kept on its own, with clearer replies, so notification tests read plainly.

Today `TapNotification` is registered next to `pause` and `resume`, and the comment above `Commands` describes all three together. It looks up `NativeNotification.scheduled` by id, compared as an invariant-culture string. If nothing matches, it returns "no notification " plus the argument. Otherwise it passes `n.data` to `NativeNotificationAgent.OnNotificationClicked`, if that is set, and returns "tapped notification " plus the argument. Tapping is not about the app going to the background, so I am taking the command out of this file. Its registration and its comment go too, leaving only `pause` and `resume`. The command will live elsewhere, and that part still needs a look.

Its miss reply becomes "no scheduled notification N", which says what was searched. The tap reply keeps "tapped notification N" only as a prefix, so it may carry more detail after that. The test therefore checks the tap with `StartsWith` and checks the two misses with exact equality. The test should still pin down three things. Tapping notification 1 reaches the app and shows the STANDARD click message on screen. After the scheduled one is cancelled, 2 reports no scheduled notification. After cancel-all, 1 reports the same.